Tests that need a second MintApi server with modified seed data each repeat the same JSON edit, temp-file write, server build and start, and URL-building boilerplate. The booking address step is also typed out in several places. I want this consolidated so new server-variant tests are short and consistent.

Right now the PhoneTest constructor builds MintApi on 127.0.0.1 with port 0, pointing at the seed file under AppContext.BaseDirectory, and starts it. The ApiUrl getter appends "/api/" to Server.Urls.First(). A booking test that needs another server does all of this again inline. It parses data.json, tweaks a centre and the availability, writes other.json into DataFolder, builds and starts the server, and then formats other.Urls.First() + "/api/" by hand. The items test probably has its own copy of the same steps.

I'll pull the start-up into a static StartApi(dataFile) that returns the running WebApplication, and the URL formatting into a static UrlOf(api). The constructor and ApiUrl will call these, so the primary server and any extra server go through one path. Because Path.Combine returns the second argument when it is already rooted, StartApi works with an absolute temp path from the derived class's data helper as well as with a bare name like "data.json". These helpers have to be static so derived tests can call them before or apart from the instance server. Callers still own shutdown of the servers they start, so the existing try/finally has to stay. A test should pin down that a second server started through StartApi serves the changed data, and that the primary ApiUrl is unchanged.